In the server layer, the value returned by CallerIdentity.GetEffectiveUserSid() is stored in locals with misleading names such as en, userName and getUserContext. Readers can take it for a user name or context object. The name should say it holds the caller's SID, and behaviour must not change.

The ticketing methods AddTicketingInstance and the update method (whose log line says UpdateSnowInstance) each take the effective user SID into a local called en. They then pass it straight to TicketingIncidentBLL. The name en says nothing. AddZones calls the same value userName, and the ML feedback methods call it getUserContext, which reads like a method. With three names for one concept, someone could pass a display name where a SID is expected. I'll rename every such local to userSid.

This is a pure rename. The argument order and the BLL calls stay the same. I'll leave the log text, including the UpdateSnowInstance wording, as it is. In MLUpdateMissedBackupPrediction the variable is reassigned to an empty string when feedbackDate is DateTime.MinValue, so that assignment must be renamed too. The build should pin this down, and any existing tests should still pass. Other callers of GetEffectiveUserSid probably deserve a look for the same naming.